The ribbon still shows buttons for plugins that are not installed. When a plugin id such as "rx.gone" remains in the plugin ribbon registry but is not in the plugin list given to the ribbon builders, its group still appears in both the generic and the Excel ribbon. Only installed plugins, plus the shared "public-func" group, should get ribbon entries. Otherwise users see dead buttons.

`BuildRibbon` and `BuildExcelRibbon` both take the plugins list, but they probably walk every entry in `PluginRibbonRegistry` without checking it against that list. A registration left behind by an uninstalled or unloaded plugin therefore still becomes a group tagged with its id. The registry is global and static, so entries can outlive the plugin that made them. I think the fix belongs in the builders: match each registry id against the supplied plugins and keep "public-func" as the one exception, because it sits on NorveDexTab and is not a real plugin. Cleaning up the registry at uninstall would also help, but the builders would still depend on every code path remembering to unregister.

The existing ribbon test already runs both builders over the same plugins list, so I'll extend it. I register "rx.gone" with one button and do not add it to the plugins list. I assert that no element in either output carries tag "rx.gone". The assertions that the "rx.demo" tab has exactly the import and export groups, and that the public-func group is still on NorveDexTab, must keep passing. That shows the filter doesn't hide real or shared groups. The finally block has to unregister "rx.gone" too, so the static registry doesn't leak into other tests.